Several scripts use throwaway local names such as `i`, `xii`, `exc`, `acc`, `pi`, `cls` and `Ar` for objects that have a clear role. This makes collision and lookup logic hard to follow. Rename these locals to say what they hold, in Portuguese like the rest of the code, without changing any behaviour.

In the plant trigger handler, `OnTriggerEnter2D` stores the colliding object in a local called `i`. It checks whether the tag is "robo". If so, it reassigns the local to whatever `GameObject.Find("Person")` returns and hands that to `PlantasTransporteTur` as `Passageiro`, together with `ptAtual`. The name `i` reads like a loop index, which is misleading here, so I'll call it `objeto`. The same local holds first the collider's object and then the Person root, so a generic name fits better than something robot-specific. I could split it into two variables instead, but that changes the structure. A pure rename keeps the change mechanical and easy to review.

The same cleanup applies elsewhere. In `VerificadorInimigo`, `Ar` becomes `marcados` and `exc` becomes `inimigo`, and the comment that names `Ar` has to be updated with it. The missile sensor's `acc` becomes `missel`. The loop variables in `bolaFogo`, `btMissaoGrupo`, `EixoLancaMover` and `AtivadorDeDestroyInim`, and the `pi` in `Screenshots` and `cls` in `menu`, all get role names. Every use of each name inside its scope must be renamed so nothing still points to an old identifier. No logic changes, so the check is that the project still compiles and a robot touching a plant is still assigned as the passenger.